When the character manager removes a character and then the GameObject is destroyed, the character is counted off a second time. Its OnDestroy calls RemoveObj again. Per-object bookkeeping for loaded characters, such as counts for prebaked templates, must drop exactly once per object.

Right now Character.OnDestroy guards only on `this != null`. Unity's overloaded equality makes that check false for an object that is already destroyed. Otherwise it always calls `Singleton<CharacterManager>.Instance.RemoveObj(this.gameObject, true)`. The manager's own removal path probably calls `Clear()` on the character before the object is destroyed. In that case OnDestroy runs afterward and RemoveObj fires a second time for the same object, so the count is decremented twice. That double decrement could release a shared template while another instance, like the second "Hero1", still uses it.

The fix is to set a flag in Clear and skip RemoveObj in OnDestroy when it is set. I could make RemoveObj idempotent instead, but that means the manager has to remember removed objects. Marking the component itself is local and cheap. A character destroyed directly, without Clear, still reports itself as before. A test should load two instances of one template, remove one, and check that the other keeps playing and rendering.